The cursor value window code says one thing and does another. The summary of ShowCursorValues claims that with ShowDelta the value column is replaced by the difference, and that a curve with no mouse-down point keeps its absolute value. In fact the delta goes into a separate column that stays empty in that case. The local variable names are also wrong: Zeit, Wert and Offset do not match the strings they actually hold. Anyone changing the cursor window or writing an OnShowCursorValue handler is misled by this. The names and documentation should describe what the method really does, and the displayed output must not change.

ShowCursorValues calls CursorValue.GetCursorAnzeige once with the absolute value (UY plus the curve offset) and gets three strings back. It passes them to OnShowCursorValue by ref, then passes them with a fourth string into the CursorValue constructor. The locals are named Zeit, Wert and Offset, but by position they are the value name, the time and the formatted value. I want to confirm that against the out parameter order of GetCursorAnzeige before renaming. If that holds, the delta branch looks quite different from what its comment says. It overwrites the first two strings (name and time) with the delta call's output. The delta value itself goes into TimeOffset, which becomes the last constructor argument. The absolute value stays in its own column.

So the code itself is consistent. The mismatch is only in the names and the doc comment. The summary claims the value column holds the difference and that a curve without a mouse-down point keeps its absolute value. Really the delta lands in a separate column, and for such a curve that column stays empty because DeltaWert starts as string.Empty. The same is true for the state styles StateFirstPoint, StateLastPoint and StateProz, which never get a delta.

I am fixing the names and the text, not the behaviour. One option is to reorder arguments so the old names become true. That would change what the constructor and OnShowCursorValue handlers receive in each slot and would break hosts. Renaming the locals to WertName, Zeit, Wert and DeltaWert keeps every position exactly as it is. The inline comment in the delta branch and the doc summary then get rewritten to describe the real flow: the name and time are overwritten, the value string from the delta call goes to DeltaWert, and Wert keeps the absolute one. No other file needs to change, though the CursorValue constructor's parameter names and the OnShowCursorValue delegate still need a look to make sure they agree with the new wording.

A test should pin down the unchanged output. Without ShowDelta the value column shows UY plus offset and the delta column is empty. With ShowDelta and a matching mouse-down point, the delta column shows the difference with the offset cancelled, and the value column still shows the absolute value. With ShowDelta and no mouse-down point, or with a state curve, the delta column is empty. A handler on OnShowCursorValue should receive name, time and value in that order.